The `Utility.NiwFormat` helper in CommonLib only passes its arguments straight to `string.Format`. It adds an unclear name and an indirection to every log and registry-path string in DllMediaMan. I want it gone and all callers formatting strings directly, with the same output as today.

`Utility.NiwFormat(strFormat, aArgs)` is a one-line wrapper that returns `string.Format(strFormat, aArgs)`. Its callers are spread through DllMediaMan. There is the PC-time-change message in `MediaCenter::OnTimer()`, the DeviceCenter request and exception traces, the timeout message, and the vendor registry key path built from `DEF_NETWORK.XNS_REG_SHORT_PATH`. Because the wrapper only forwards, I can call `String.Format` directly with the same format string and object array at every site, and the output stays identical. Keeping a renamed helper would just preserve the indirection, so I delete the `Utility` class from CommonLib outright. Nothing else appears to live in it.

Once the class is removed, any caller I miss becomes a compile error. A project-wide search for `NiwFormat` and `Utility.` is therefore the real check, including callers outside DllMediaMan. Each call already passes an explicit `object[]`, so overload resolution picks the params-array form exactly as before. A build that succeeds, plus a spot check of one formatted log line, is enough to pin this down.